In the tickets data service, GetColumns collects the column names of a table into a local list called rows. The method reads column metadata, not rows, so the name misleads anyone reading it. Rename the variable so the code says what it holds, with no change in behaviour.

GetColumns builds a list of strings, loops over the schema's IVistaDBColumnAttributes entries adding each column.Name, and returns that list. On an exception it logs through LogHelper and returns null. The local is named rows, which reads as if table data were being collected. That makes the method harder to follow. Other readability fixes of the same kind are probably going in alongside, such as the misnamed Saturday and Sunday locals in the weekend and next-week checks. So I am only renaming it to columns, at its declaration, the Add inside the loop, and the final return.

There is no reason to change the return type or the null-on-exception path here; that is a separate question. Nothing outside the method sees the name, so no callers change. No new test is needed for a local rename, but any existing test should still show the same column names in schema order, and null when an exception is thrown.